The static constructors of the Steamworks ID structs, such as PartnerId_t, spell out the class lookup as Il2CppInterop.Runtime.IL2CPP.GetIl2CppClass, while every other IL2CPP call beside it uses the short IL2CPP name. Make these constructors consistent and easier to read without changing what they do.

In PartnerId_t's static constructor, the NativeClassPtr store is filled through a fully qualified Il2CppInterop.Runtime.IL2CPP.GetIl2CppClass call. The next lines use plain IL2CPP for il2cpp_runtime_class_init and GetIl2CppField in the same method. So the short name already resolves in this file, probably to the same class, and the long prefix only adds noise. I will shorten the one call to IL2CPP.GetIl2CppClass. The assembly, namespace and type-name arguments and the statement order stay exactly as they are. The order matters, because the init call and the field lookup read the pointer back from the store.

The same pattern shows up in CellID_t, SiteId_t, PackageId_t, ManifestId_t, BundleId_t, PhysicalItemId_t and AssetClassId_t, so I am changing those together for consistency. I still need to check that no other type named IL2CPP is in scope in these files, since that could make the short name bind to something else. No behavior should change. A test only needs to confirm that these structs still build and that their class pointers resolve to the same native class as before.